The context menu installer is unreliable in three ways. It picks whichever .NET Framework64 subfolder the file system happens to list first, so it may use an old RegAsm.exe, or none, when a newer one is installed. It never prints RegAsm's output and error text. And a failed setup still exits with success, so scripts and callers cannot tell whether it worked. It should use the newest framework, show RegAsm's messages, and report failure through the exit code.

Right now the installer takes `new DirectoryInfo(dir4).GetDirectories().FirstOrDefault()`, which is whatever subfolder the file system lists first under Framework64. That can be an old v2 folder without RegAsm.exe, or with an older one. I'll sort by `Name` descending and take the first. The default string order works for the usual "v2.0.50727" / "v4.0.30319" folders. It would go wrong on a multi-digit major version, but none exists there. Any stray folder whose name starts with a letter after "v" would sort above the "v" ones, since descending order puts later letters first, but I'm accepting that risk. If the chosen folder lacks RegAsm.exe, the existing fallback to the copy beside the installer still applies, and so does the case with no subfolders at all. In both places where RegAsm is started, `OutputDataReceived` and `ErrorDataReceived` are wired to `Process_OutputDataReceived`, but asynchronous reading is never started, so neither event ever fires. Calling `BeginOutputReadLine` and `BeginErrorReadLine` right after `Start` and before `WaitForExit` fixes that. The redirect flags on the start info probably need checking too, since these calls throw without them.

The catch block only prints the exception, so the process exits 0 even on failure. Setting `Environment.ExitCode = 1` keeps the current flow and lets Main return normally. I prefer that over calling `Environment.Exit` inside the catch. A test should check that a thrown failure gives exit code 1, and that with both v2 and v4 folders present the v4 RegAsm is chosen.